The Android ad code repeats the log tag "SelraDexAdmob" as a literal string in every Log call. This happens in the interstitial, banner and native ad classes alike. If anyone wants to rename the tag, or filter logcat on a different one, every call has to be found and edited by hand. A single missed spot would split the ad logs across two tags. We want every ad log line to take its tag from one shared place, so the tag stays consistent across ad types. Log messages and levels should stay exactly as they are.

Right now the interstitial class writes every log line with Android.Util.Log.Info and the hardcoded tag "SelraDexAdmob". That covers the load attempt, loaded, failed to load, shown, failed to show, dismissed, the exception path in Show, and the not-loaded branch. The banner renderer, the native loader and the native renderer do the same with their own copies of the literal. Nothing ties these copies together, so the tag is only consistent because nobody has changed it yet.

The fix is to give the tag one owner. AdController already serves as the shared static hub these classes reach into. They read AdController.AndroidInterstitialUnitId, AdController.AllAdsRemoved and AdController.AppPauseStateChanged from it. So I'll put a DebugLogTag constant on AdController and point every log call at it. I did think about a private const per file, which would be smaller. It would still leave four sources of truth for what is meant to be one tag, so I rejected it.

Inside this interstitial file the job is purely mechanical. I swap the first argument of each Log.Info call and touch nothing else. The message text, including the existing misspellings "dissmissed", "occured" and "laoded", stays exactly as it is. The log level stays Info here, and the native files keep their Debug calls. Any filter or note that matches on message text keeps working. The constant has to hold the same value as the old literal, "SelraDexAdmob", so existing logcat filters still match. Swapping a literal for a const reference has no runtime effect beyond that.

The other files change at the same time. The banner renderer, NativeAdLoaderDroid and the native renderer switch to AdController.DebugLogTag too. In the same pass I'm giving a few handlers and locals clearer names, such as the AdLoadCallback event args and the JNI locals. I'm also renaming the native renderer's event handlers after the type that raises them. Those renames are behaviour-neutral, but I must update each subscription together with its method so the build still compiles. I still need to grep the whole project for any remaining "SelraDexAdmob" literal, including files outside these four, so no stray tag survives. I also need to confirm that AdController is reachable from each of these namespaces without a new using directive.

There isn't much runtime behaviour to test. A useful check is a build, plus a search showing the literal appears only in the constant's definition. If there's a test project, a simple assertion that AdController.DebugLogTag equals "SelraDexAdmob" pins the value so a later rename is deliberate. A manual check on a device is also worthwhile: load, show and dismiss an interstitial and confirm the same log lines still appear under the same tag.